The agent base class and everything that derives from it use member names that are unreadable: the main loop, the per-cycle hook, the start hook, stopping, the running flag, the stop-request check, the interval getter and setter, and error logging. Reading or changing an agent means guessing which overload of the same name does what. I want these members to have plain, descriptive names across the agent hierarchy, with no change in behaviour. That way the loop, stop handling and reconnection logic can be followed and maintained safely.

Right now `DatabaseAgentBase` derives from `슫` and overrides `싺()` as its run loop. The loop sets a running flag with `슎(true)`, calls the `슨()` start hook, and connects once unless `IsReconnectEachCycle()` is set. It then repeats `슬()` while `base.싟()` is false, breaks on `base.승()`, and waits through `슯()`. Errors go to `싲(o)`, and the finally block disconnects or resets `_firstConnectionDone` before clearing the flag. The stop override `슎()` calls `싲(false)` and flags the ODBC connection to abort reconnection.

The worst part is that `싲` is overloaded three ways in the base: one takes an exception and logs it, one takes a bool and stops, one takes a long and sets the interval. Only the argument type tells them apart. I am giving each operation its own name: `AgentBase`, `Run`, `RunCycle`, `OnStart`, `SetRunning`, `IsStopRequested`, `WaitInterval`, `GetInterval`, `SetInterval`, `Stop` and `LogError`. This is a pure rename. The control flow, the try/finally structure and the per-cycle disconnect all stay exactly as they are. I am leaving `승()` and the parameterless `슎()` alone for now, because their meaning is less clear and I would rather not guess.

The base class itself has to change in step with this, and so does every subclass. One derived agent already overrides `RunCycle`, `OnStart` and `Stop(bool)` and casts to `AgentBase` for `IsStopRequested`, `GetInterval` and `SetInterval`. Other agents probably need the same treatment. Any override left on an old name would no longer compile as an override, so the build should catch it. Tests should confirm that an agent still starts, runs its cycles, stops on request, and honours the forced-stop path in the derived `Stop`.